While documents are being signed in the background, the main window's status bar is updated directly from the worker thread. This covers the current-document message, general progress messages, and the log ("bitácora") name label, including when it becomes visible and turns blue at the end. These cross-thread updates can throw or behave erratically. All status-bar updates should happen on the UI thread, so the signing run completes reliably and the status information appears correctly.

Today ShowNameBitacora, ShowInfoFirmaActual and ShowInfoActual assign ToolLblBitacoraName.Text and ToolPgbMensaje.Text directly. The end-of-log block also sets ToolLblBitacoraName.Visible and ForeColor directly, right after disposing mWorker. These overrides are probably called from the signing worker, so they touch StatusStrip items from a non-UI thread. The button state already goes through the form's Invoke in ConfiguraUI, but the status strip does not, which explains the cross-thread failures. ToolStrip items are not Controls and have no InvokeRequired of their own. Their owning StatusStrip does, so I check ToolPgbMensaje.Owner.InvokeRequired. Both labels live on the same strip, so one check covers both.

I'll add a single helper that takes a MethodInvoker. It marshals through the frmMain form obtained with GetControlByName, mirroring ConfiguraUI, and runs the delegate inline when already on the UI thread. I'd rather do this than add a separate InvokeRequired branch in each override. I'm making it protected virtual so a subclass can redirect it. Invoke is synchronous, so the worker still waits until each label change has been applied, as it does now. The ForeColor change stays inside its existing try/catch. I still need to confirm that GetControlByName("frmMain") really returns the Form and that Owner is non-null when these run. A test should drive the signing from a background thread and check that the texts, visibility and color end up set without a cross-thread exception.